Crafting is tested today only by pulling the main menu's crafting panel out, switching it on, and feeding it a bare card. Players never reach it that way. They open the card collection or the deck editor, double-click a card, and craft from the panel beside it. Nothing checks that path. Nothing checks that the shown copy counts, pips and lock plates follow a make or unmake, or that the server's refusal reaches the player as a readable message. I want both real routes covered for a signed-in player, so that crafting keeps working where it is actually used.

The current fact builds its own setup. It finds the CraftingPanel under MainMenu2, activates it and steps the engine once. It then makes a throwaway GameObject with an EditorCard, fills its info from CardCollectionUi.getEditorCardInfo, and calls panel.Init(null, card, null). The buttons are pressed by invoking onClick directly. This does prove that the server pays 400 essence for unmaking the epic and charges 400 for making the rare. It bypasses everything a player touches: the zoom, the card info panel, the card's CountText and pips, and the Unowned filter. Its final check compares the raw error key "NotEnoughEssence", not what the player would read.

I am splitting it into two facts, one for each place crafting lives. The first signs in a guest and opens the card collection through client.ShowCardCollection. It then waits for CardCollectionUi to find the epic, expecting three pips and no rare card until filterUnownedCards is switched on. Once the filter is on, the rare phoenix should appear with its LockPlate active and no pips. The second opens the editor on a new deck and right-clicks the colossus into the deck, where it shows one pip. After that it crafts from the editor's own CraftingPanel, so the editor's wiring is checked and not only the collection's.

For the interaction I am adding small helpers instead of calling panel internals. A double click is two left OnPointerClick calls followed by waiting for card.Zoomed. Unzooming is a click on FullScreenOverlay.Instance followed by waiting for IsIdle. Counting pips means counting the active ones. Button presses go through TestHost.Click rather than onClick.Invoke, so a non-interactable button would not be silently pressed. Keeping Init out of the test also lets the panel be fed by whatever the zoom hands it.

Several edge cases matter. The epic's Make button must be non-interactable at zero essence. Its three copies sit in the starter deck, so unmaking must raise a GameDialog that is confirmed before essence reaches 400. CountText must then change from x3 to x2 while zoomed, and the pips must drop to two after unzooming. Making the rare should spend down to 0, set x1, hide the LockPlate and leave one pip. In the editor, making a fourth common at 40 essence leaves 360. Make then goes non-interactable because a deck holds no more copies. The server's refusal is checked through Localization.Get, which should give "You don't have enough essence."

Other scene code has to follow. In the scene builder, the CraftingPanel node is deactivated right after its CanvasGroup is attached, before its buttons and tooltip panel are built. I am moving that SetActive(false) to after the children exist, probably so the panel's setup on first activation sees a complete hierarchy. The card prefab's pip loop gets an int count and a plain foreach. The header comments of the DeckEditor scene builder and the first scene should mention the card info and crafting panels, the zoom targets, the essence counter in the top bar and the editor's card prefabs. It still needs a look whether the collection scene provides the same panels the editor does.

The tests should pin down a few things. Counts and pips must track the server's collection in both views, and the lock plate must clear when the first copy is made. Cost labels must match the "^Make\n.*>-N<" pattern. Both facts have to run free of faults under TestHost.Faults against an in-process ServerHost.